The notification email sent when a new joint is registered carries only the reason followed by a fixed placeholder line, " prueba de mensaje". Recipients cannot tell which joint it is about. The body should name the joint, its isometric and circuit, the responsible people, assembly and welding details, and the required tests.

Right now the function that builds the mail text fills tabla76 with the test rows for the joint and then loops over them without doing anything. It returns motivo, a Chr(13), and " prueba de mensaje". The values it has already read (union, isometrico, circuito, the production and quality people for the isometric and the circuit, armado1/armado2/fecha_armado, soldado1/soldado2/fecha_soldado) are never used. Because the mail is HTML, a bare carriage return would not break the line anyway. So I will build primerparrafo from those fields with a "<br>" between each labelled line, and let the existing loop add one "<br>" line per row from nombre_ensayo, requerido, nombre_remesa, informe, liberado and sectores. A joint with no test rows just ends at the welding line.

The existing test only checks the subject of the message picked up from the mail drop folder. It should also decode the base64 body, which is everything after the first blank line once carriage returns are stripped, read it as UTF-8, and assert "Unión: I8B-50<br>Isométrico: ISO-I8B-851". That checks that accented labels survive the encoding and that the line order holds.